The main menu's hint ticker (ShowTipsXX) is not built with the rest of the menu. Its tip panel also has no spring to slide it in and out, so tests have to place the ticker and add that spring by hand. It should come up on its own as part of the menu, with a working sliding panel, so it behaves as it does in the game.

This program builds the UI from name tables. One array lists panel names, ending today with "UIFirstBlood", and ShowTipsXX is probably built alongside those. Another table gives member paths with the components to attach. The ticker has neither entry, so the menu comes up without it. The hint test works around this: it places ShowTipsXX itself, adds a SpringPosition to m_TipShowPanel, and raises UI_PRE_LOAD_FINISH by hand. I will add "ShowTipsXX" to the panel list. I will also add a component entry that puts a SpringPosition on ShowTipsXX.m_TipShowPanel, the same way other members get their widgets, such as the UITable and UIGrid entries. The test can then use ShowTipsXX.Instance and GetComponent instead of building the ticker itself.

With the ticker now always present, it starts working once the menu loads. It reads the hero's data and asks the server for the day's events (op 143). Tests that place the main menu without a hero probably need one made first, for example with HeroTests.MakeHero. Tests that load into the town will see op 143 go out and should let its replies be read. The hint test should check three things. The spring's target is (240, 0, 0) when there is nothing to show. The unused-talent-points hint still appears. The tip text moves on to "Your equipment can be enhanced." when TipTextRight is called after the hero gets an item that can be enhanced.